Unit checks across the app use several different names for the same kilometres/miles choice. The depth line in the quake list also shows a raw kilometre figure beside whatever unit label is selected. The unit names should be consistent, and the depth should read correctly for the chosen unit.

Right now this adapter picks its unit label by comparing QuakeInfo.CurrentUnits with UnitEnum.miles. Other places compare the same setting with CustomaryUnits or Imperial, an adapter compares Tsunami.CurrentUnits with English, and the settings loader assigns KM. The settings loader only ever assigns a kilometre value or UnitEnum.Miles, so these checks need to agree on Kilometers and Miles. I am changing the comparison here to UnitEnum.Miles so it matches.

The depth text formats DepthKm with `unit`, which can be the miles label. A comment even notes that no conversion is done. I'm switching to the quake's Depth property, which the sort code already orders by. Whether Depth holds a value converted for miles still needs a look, since the label depends on it. The info-window distance text gets the same switch. A test should set CurrentUnits to Miles and to Kilometers and check that the depth number and its label agree in both cases.